The client store in the web service builds its stored-procedure parameters with an explicit cast to object on every value passed to SqlParameter. The casts add noise, make the parameter setup harder to scan, and suggest a special case that does not exist, so readers wonder whether something subtle depends on them. I want these parameter constructions written plainly, consistent with the rest of the codebase, with exactly the same parameters, names and values reaching the database as today. Nothing about lookup, update or read behaviour should change.

Right now each lookup, update and read method in this class opens its connection and then adds parameters such as @ClientId, @Name, @Address, @PublicKeyInfo, @ClientType, @Flags, @StartDate and @EndDate. Each is created with the value cast to object first. The cast steers overload resolution towards the SqlParameter(string, object) constructor and away from the one taking SqlDbType. That steering only matters when the argument is a compile-time constant zero or a value already typed as SqlDbType, since the literal 0 converts implicitly to an enum. Every argument here is a named variable — clientId, name, publicIP, publicKeyInfo, clientType, flags, startDate, endDate. For these, an integer or string variable has no implicit conversion to SqlDbType, so the object overload is already chosen and the casts do nothing.

I am dropping the casts and not replacing them with typed parameters that set SqlDbType explicitly. Typed parameters would change how values are sent and could alter the procedures' behaviour, for example string lengths or date precision. That goes beyond a readability cleanup. Keeping the object constructor preserves today's inferred types exactly. I am also leaving the surrounding flow alone. That includes the shared Parameters collection that the comments describe, where @ClientId carries over from the lookup into the update after CommandText changes.

The edge cases are about types. If clientType or flags were declared as SqlDbType, or as a const zero, removing the cast would quietly pick the other constructor. They are probably plain integers or enums of the project's own, but I still need to check their declarations before relying on that. Null values behave the same with or without the cast, because both go through the object overload, so how nulls reach the procedure does not change. The same casting pattern probably exists in other data-access classes, and those need a look so the style ends up consistent.

A test should pin down that each command carries the same parameters as before. That means the same ParameterName, a Value equal to the input, and the same inferred DbType. It should cover a zero-valued clientType or flags variable in particular, to confirm the value lands in Value rather than being read as a type code.